The surgery list grid misbehaves in two situations. If rebinding the grid fails, for example because no rows come back and the first row cannot be selected, the grid stops reacting to selection changes for the rest of the session. In addition, the cell-formatting pass throws when a row's surgery request time is empty or shorter than HH:mm, or when its ssjzbz value is null. Those rows should simply go without the green highlight. The grid should keep working and should not raise errors while rendering.

In the refresh path I unhook dgView_SelectionChanged, call BindDgView, set CurrentCell to the clmssmc00 cell of Rows[0], and then hook the handler back up. The comment already says Rows[0] needs at least one row and that the exception is caught and shown. The trouble is that the handler is never re-attached when that exception happens, because the += line sits after the throwing statement. Wrapping the bind and the CurrentCell assignment in try with the re-subscription in finally keeps subscribe and unsubscribe paired. The outer catch still reports the error. The manual dgView_SelectionChanged(null, null) call is skipped on failure, as it is today.

In the cell-formatting handler, the clmsqrq00 branch reads sssqsj with Value.ToString().Substring(0, 5). That throws NullReferenceException on null and ArgumentOutOfRangeException when the string has fewer than 5 characters. Convert.ToString turns null into an empty string, and I think a DBNull value also becomes empty, so a single length check covers all three cases. When the length is below 5 I return early, which leaves the row's style alone. That matches the rule that only qualifying rows change colour.

The ssjzbz comparison has the same null risk, so it also goes through Convert.ToString before the comparison with "Y". I'm keeping the date arithmetic and the 10:30 threshold exactly as they are. Convert.ToInt32 on the cell and clmssrq00 values could still throw on unexpected data, but that falls outside this fix. A five-character string that doesn't parse as a time would still throw inside Convert.ToInt32, and that stays as it is too.

Tests should check several things. After a rebind that throws, changing the selection should still run the handler. A row with null, DBNull, empty or "9:5" in sssqsj should format without an exception and keep its default colour. A row with a null ssjzbz should not turn green. A row where the dates differ by one, the time is after 10:30 and ssjzbz is "Y" should still turn green.